In the menu scene built from code, the language toggle does nothing you can see. The language manager has no language data, and the toggle button never shows the current language. Clicking it should switch the menu between English and Vietnamese, and the button should read ENGLISH or TIẾNG VIỆT to match.

MenuScene builds the main menu in code. Right now it attaches a dfLanguageManager to the UI root but never gives it a data file. Because of that, switching the language can only change the CurrentLanguage code, and no localized text is ever looked up. The toggle button also has no localization key, so its label never follows the language. I want to load the language table with Resources.Load("Language") as a TextAsset and assign it as the manager's DataFile. After the binding loop runs, I want to set `_buttonLanguageToggle.LocalizationKey` to "LANGUAGE". That way the button text comes from the table and is not hard-coded. Setting the key after the loop makes sure the button field has already been bound. I'm assuming a Language resource exists under Resources; that still needs checking.

The tests should stop checking the enum on the manager and check what the user sees. The toggle should start as ENGLISH, become TIẾNG VIỆT after one click, and go back after a second. Now that localization is wired up, the loading screen's `_labelTip` should show real tip text, so the boss-battle flow can assert on that screen before the level loads.